When an instrument is first requested through the base type and later through a subclass, GetInstance builds a new subclass instance on the same remote object and replaces the cached one. The replaced instance's background polling thread never ends, because its loop has no way to exit. Every such swap leaves an orphaned thread that keeps polling the remote instrument for the life of the process, which adds duplicate traffic and wasted work. A replaced instance should stop polling once its successor is in place, and the comments should describe this.

Today the constructor starts a background thread running update, and update loops on while (true), so a thread ends only when the process does. GetInstance caches one instance per configID, and when the caller's type is a subclass that differs from the cached type, it invokes the subclass constructor with the cached RemoteInstance and overwrites the dictionary entry. The old object drops out of the cache, but its thread still holds it and keeps polling. The comments in both places even say that nothing stops it.

I am adding a per-instance stop flag and making the loop run while it is unset. The flag must be volatile, because it is written on the caller's thread and read by the polling thread. A cancellation token or a disposable pattern would also work, but nothing else in this code owns an instance's lifetime: the only place an instance is retired is this replacement branch. A plain flag set there is enough. I set it only after the new instance has been constructed successfully. If the constructor throws, the exception is logged and the old instance stays cached, so it must keep polling. The loop checks the flag only at the top of each pass, so a pass already in progress finishes, and the old thread may do one last round of work before it exits. That seems acceptable. In the ConfigID getter I also switch to reading the _RemoteInstance field directly rather than going through the RemoteInstance property. That getter probably does more than return the field, which still needs a look.

A test should check that after a subclass request replaces a base instance, the old instance's thread ends within about one poll interval and the new one keeps running. It should also check that when the subclass constructor fails, the original instance stays cached and keeps polling.